The test helpers have grown duplicates. The shop tests read serialized fields through a shop-only wrapper named differently from the project's own field reader, so two names exist for the same thing. Several level and map tests also copy out the same four-step sequence for "tap a map level, press Play, wait for its scene, run a frame", and the same sequence for leaving to world select and coming back into a world. I want each of these to have one shared way of being written, so that readers see a single idiom and a change to the sequence only has to be made once.

Right now the shop test helpers define Shown<T>(owner, field), and all it does is forward to Host.Get<T>. The shop tests use Shown everywhere, and the Price helper uses it too. They read icon animators, panel texts, padlocks, star objects, the quick rollers shop source, and the state bar's coin and roller texts this way. Tests in other areas, for example the one that reads GameDebug's debugButtonText, already call Host.Get directly. So the wrapper only adds a second name for the same call. Someone reading a shop test has to look up what Shown means and then find out it means nothing extra.

I will delete Shown and call Host.Get<T> directly, both in the shop tests and in Price. Each call keeps the same type argument, owner and field name. Because Shown forwards and does nothing else, every assertion keeps its meaning exactly. That covers the Recommended bool on the animators, the "183 of 250 coins" style texts, and the recommendedGameObject parent check. I could instead keep Shown and move the other test files over to it. I won't, because Host.Get is the project-wide reader and a shop-local alias just splits the vocabulary again.

The second duplication is the level entry sequence. That sequence is: invoke the level button's onClick, call OnPlayLevel on SelectLevelPanel, assert that RunUntil reaches the target scene within 3 seconds, then run Host.Frame. It appears in the services test, in SteakEspetosTest's setup, and twice in MapTest. I will put it in WorldScene as PlayLevel(level, scene). WorldScene already owns LevelButton and Map, so the helper belongs there. It has to refer to GameTest.Active explicitly, because WorldScene is a static class rather than a test subclass. In the same way, MapTest's ReloadMap and SteakEspetos' trip to world 1 are the same walk: open world select, wait, frame, LoadWorld, wait, frame. The only difference is the world index. So a single ToWorld(int world) replaces both, and the map tests call ToWorld(0) where they used to call ReloadMap.

There is one edge case to watch. The first MapTest call site, the one that plays a level into Scenes.FirstSession, did not run Host.Frame after RunUntil. With PlayLevel it now gets that extra frame before Waiting() and Cook(). That probably helps, since the scene's first frame runs the same way it does in LeavePancakeLevel, but I should confirm that the pancake flow in that test still lines up. Everywhere else the sequence matches exactly.

I also want to tidy the achievement test. It declares achievements as null, assigns it inside the Enter lambda, and then reassigns it afterwards. I will use a local named saved inside the lambda for seeding the progress, and declare achievements once after Enter. The later assertions then clearly read the instance that is live after the scene loads, not the one captured during setup.

No new behaviour needs its own test. The existing shop, map, services and SteakEspetos tests exercise every rewritten call site, and they should pass unchanged. The points to check are that Price still returns null when the price banner is inactive, that ToWorld(1) still lands in the second world (where the test expects two worlds), and that the achievement tests still pass after the map reloads through ToWorld(0).